The PropertyViewer component has accumulated stale using directives that nothing references any more. Examples are Alrinor.Sprout.Caliburn and Alrinor.Sprout.Math.Geometry in the presenter. They clutter the files, trigger IDE "unnecessary using" hints, and imply dependencies that no longer exist. These should be cleaned out without changing behaviour.

In this presenter file the imports still include Alrinor.Sprout.Caliburn and Alrinor.Sprout.Math.Geometry. As far as I can tell, no type from either namespace is used in the body. Caliburn.Micro is still needed, and so are Alrinor.Sprout.Math and the Telerik PropertyGrid namespace, so those stay. The cause is probably refactoring that moved functionality elsewhere and left the directives behind. I could suppress the IDE warnings instead, but dropping the directives is cleaner and makes the real dependencies visible.

The same sweep covers the sibling view models and views in PropertyViewer. There are stale Caliburn, Geometry, Dom and alias directives to remove there too. One file changes `using Extensions;` to a static using, and I need to check that it still resolves correctly. The main risk is an extension method or an alias that is only used implicitly, so I'll rely on a full build of the component rather than on tests. No behaviour should change.